DirectWrite glyph run descriptions can be read from native memory, but they cannot be marshalled back out. So a managed callback, such as a text renderer, cannot hand a description to native code. Outbound marshalling is needed, with a matching cleanup, so these values can round-trip.

Right now the description struct only has __MarshalFrom. It reads the locale name, the text and the cluster map (StringLength entries, via GlyphRun.ReadArray) plus TextPosition. There is no way back to the __Native layout. The sibling GlyphRun is gaining a __MarshalTo/__MarshalFree pair, and so are the new Underline and Strikethrough types, so this struct should follow the same shape. Pinning the managed strings and array would tie their lifetime to a fixed scope. Copying into HGlobal memory instead gives a plain pointer that __MarshalFree releases with FreeHGlobal.

The strings go through StringToHGlobalUni. The cluster map goes through a GlyphRun.WriteArray helper, which gives zero for a null array. StringLength comes from Text's length, and 0 when Text is null. The callback tests should check that a written description reads back the same, including the null cases.